The stadium test helper currently sets up players only when a test asks for them, so most stadium tests build an event scene with no player at all. That is not how a real event starts. Every stadium scene should always come up with one player, matching an actual match start.

Right now Stadium takes an optional players count that defaults to 0 and calls Players only when it is positive. Only RailCameraKeepsLevelWithTheRunner passes 1, because it moves humanObj[0]'s body. Every other stadium test runs Build with no player set up. An event's main in a real match always has at least one player, so those tests exercise a state the game never reaches. They also risk breaking, or quietly passing, if Build starts to read player data. I'll make Stadium always call Players(1) before setting gameMode and calling Build. Then the optional parameter has no purpose, so I'll drop it and remove the extra argument from the rail camera test. Other suites are moving the same way, toward a real one-player start. The archery arrow setup now gets Players(1), and some tests go through StartMatch.

Tests should confirm that each stadium scene still builds with one human. The rail camera test should still find humanObj[0] and obj_railcam. I still need to check that Players(1) before Build doesn't change what the crowd and sky tests assert. Random.InitState runs after Build, so the seeded choices should probably be unaffected.